Scheduling backwards from a date fails when the start time falls in a day's third working interval. The minutes already worked in that interval are computed wrongly. If the remaining work does not fit in what has elapsed since the third interval began, the calculation throws "GetDate - Total interval mismatched the current value." instead of continuing into the earlier intervals of the same day. Calendars with three shifts per day therefore give wrong start dates or crash. The calculation should measure the elapsed part of the third interval correctly and carry any leftover work back through the second and first intervals.

In both backward-scheduling branches that handle a start inside `IntervalType.Interval_3`, the code takes the time of day of `_start` as a tick count. It turns that into whole minutes since midnight and subtracts `Interval3 * 60.0`. That gives minutes since midnight minus the interval's length, which is not the time elapsed since the interval opened. For a late shift this number is far too large. So the `_interval >= _work_to_do` test usually passes and the result is simply `_start` minus the work, even when that lands before the shift began. When the test fails, the code throws outright, although the day still has two earlier intervals that could absorb the remainder.

The right quantity is the time of day of `_start` minus `FromTime3`. `FromTime3` is probably stored as a bare time on the minimum date, so subtracting its ticks from `_tmp.Ticks` gives elapsed ticks. Dividing by 600000000.0 converts ticks to minutes, and the int cast truncates partial minutes. When the elapsed minutes cover the work, the existing `_start.AddMinutes(-_work_to_do)` result stays correct.

When they don't, I subtract the elapsed minutes from `_work_to_do` and fall back through earlier intervals, the same way the other branches presumably walk backwards. If `FromTime2` is set, I take the full `Interval2` in minutes. If it covers the remainder, the result is `ToTime2` on `date`, moved back by the remaining work. Otherwise I subtract it and try `Interval1` the same way from `ToTime1`. Only if even that is not enough does the existing exception remain. I build results from `date` rather than `_start` to match how the surrounding code forms per-day timestamps. I keep this logic inline instead of extracting a helper, because the neighbouring branches are written in the same nested style and the same fix has to go into both copies of the method.

Some edge cases need a look. If `FromTime2` is `DateTime.MinValue`, nothing is assigned to `_result`, but `_work_to_do` has already been reduced. The outer loop probably then moves to the previous day with the remaining work; I should confirm it does. The first-interval step does not check `FromTime1`, so I should confirm `Interval1` is zero when that interval is unset. A zero value would then fall through to the exception rather than produce a bogus time.

Tests should pin down several cases, using a calendar with three intervals per day. First, a start inside interval 3 where the work fits in the elapsed portion: the result must be measured from `FromTime3`. Second, work that spills into interval 2: the result must equal `ToTime2` minus the remainder. Third, work that spills into interval 1. Fourth, work exceeding all three intervals, which should still raise the exception. Each case should be run against both code paths.